The reflection code that builds gauges and operators from their configured type names uses terse local names like `ct`, `sg`, `type00`, `p00` and `meta00`. These make the lookup and attribute-writing logic hard to follow. The names should say what each value is, with no change in behavior.

In `OperatorTemplate`, the code scans loaded assemblies whose full name starts with "ZusiMeter," for a type whose `Name` matches `_typeName`. It returns null if none is found, otherwise it creates an instance and attaches the template via `GaugeTemplateBase.SetGaugeTemplate`. The variable holding the found type is called `ct`, which says nothing. `GaugeTemplateBase` has the same lookup with the same name. Its `WriteAttributes` and style-setting code also use names like `type00`, `p00`, `dPropDescr`, `prop00`, `meta00` and `sg`, whose meaning is unclear.

I'm renaming these locals to `type`, `property`, `dpDescriptor`, `dependencyProperty`, `metadata` and `styleProperty` so they read as what they hold. I'm doing it across both files so the duplicated lookup stays consistent. I'm not pulling the duplicated lookup into a shared helper here. That would change structure, and I want this to be a pure rename. Behavior, including the null check in `OperatorTemplate`, stays exactly as it is. The existing tests covering template instantiation and attribute writing should keep passing unchanged. No new test is needed beyond a build.